In the save-slot code, a few local variable names hide what they hold. The loop that deletes a slot's files calls each path `y`. The summary builder calls days-per-year `year`, right next to the computed `Year` field. It also calls each helper entry `message`. Anyone reading or reviewing the slot summary has to stop and work out what these are. The names should say what they hold, and behaviour must stay exactly the same.

The delete routine builds an array of candidate files: the save path, its ".bak" and ".tmp" variants, and the cat path. It loops over them as `y` and deletes each one only if `File.Exists` is true. In the summary builder, `year` holds the rounded product of `rules.Day.DaysPerSeason` and the season count, clamped to at least 1. `Year` is then derived as `(DayIndex - 1) / year + 1`. The helper loop counts entries whose `visitor` is not true under the name `message`. Nothing here is wrong logically. The problem is readability. `year` reads as a year number while it is really a day count, and it sits right beside the `Year` property, which invites a mistake in later edits.

I'll rename the locals to `path`, `daysPerYear` and `helper`. Each is scoped to a single method or loop, so nothing outside the method depends on these names. I'm keeping the arithmetic, the `Math.Max(1, …)` guard against dividing by zero, the 1-based year formula and the `(bool?) != true` visitor check exactly as they are. I won't add a helper method or constant. That would go beyond a pure rename and enlarge the review.

Since behaviour must not change, the existing tests should pass untouched. Useful tests would pin a few cases. With 7 days per season and 4 seasons, day 28 is year 1 and day 29 is year 2. Helpers with a missing or false `visitor` count as cats. Deleting a slot whose files are partly missing does not throw.